Characters that the level loader builds at runtime get no HP bar of the right kind. Monsters and player characters should each show their own health bar style, so players can read enemy and party health at a glance during a round. Also, `myPlayer` should not look like a scene reference in the Inspector, because it is assigned when the party is built.

When LevelLoader builds a character, it adds an AI component to the new object, gives it a fresh AIData, and adds SkillManager, EffectController and SoundController. Nothing on that path tells the AI which health bar to show. So monsters and players either share one bar or get none. I want the AI to learn which bar prefab to load from the CharacterType it is built for. Monsters get "ui/MonsterHPBar.prefab" and every other type gets "ui/PlayerHPBar.prefab". I set hpBarPrefabPath right after creating the AIData, so it is in place before the other components run. Choosing the path here is simpler than having AI inspect its own type later. It also leaves the decision in one place, where the type is already known.

The AI class needs the new hpBarPrefabPath field and code that instantiates the bar from it. That code probably lives in another file and still needs a look. Both prefab paths must exist in the asset layout. Any character type other than Monster falls back to the player bar, so I should check whether that default is right for every type. I also hide myPlayer from the Inspector, since it is set at runtime, and a value assigned in the editor would be misleading. A test should build one monster and one player and check the path each AI gets.